Several methods on the vessel JSA core API service interface declare return types that do not match what their endpoints actually return. GetJSALibrarySystemAreaDetails is typed as a list of risk-assessment filter responses, GetLinkedJsa as an office MOC task-breakdown detail, and GetMappedRiskAssessmentDetail as a general risk assessment detail. Callers therefore deserialize into the wrong shapes and either lose data or have to work around it. The interface and its implementation should declare the types each endpoint really produces, so consumers get correctly typed results without casting or re-mapping.

Right now the JSA service interface declares three endpoints with borrowed types. GetJSALibrarySystemAreaDetails posts a list of vessel types and claims to return List<RiskAssessmentFilterResponse>. GetLinkedJsa returns OfficeMOCTaskBreakDownDetail. GetMappedRiskAssessmentDetail returns RiskAssessmentDetail. GetLinkedJsa is the clearest mismatch: the sibling GetLinkedJsaDetails already returns List<LinkedJsaDetail> for the same request type, and a task-breakdown container from the office MOC contracts is probably not what this endpoint sends. The cause looks like copy-paste from other modules rather than types chosen for these endpoints.

I'll make the declared types match the payloads. The system-area endpoint returns simple lookup entries, so List<Lookup> from EvraTo.DataServices.Shared.Contracts.Common fits better than a filter response. GetLinkedJsa becomes List<LinkedJsaDetail>, the same shape as its sibling. GetMappedRiskAssessmentDetail becomes MappedRiskAssessmentDetail. After this the OfficeManagementOfChange using is no longer needed here, so it goes and the Common contracts using comes in. I could keep the old types and map them on the client side, but the payloads don't fit those types, so mapping would just hide the mismatch. Typing the contracts correctly is simpler.

The implementing class needs the same signature changes, and the generic arguments to PostAsJSon have to match, otherwise it won't compile. The same pattern shows up in the MOC service, where the linked defect work order and linked order methods also use OfficeMOCTaskBreakDownDetail, and in the vessel API's SearchPortsPaged, which returns a bare object. I'll fix those in the same pass. Every caller of these methods also has to be checked, because code reading properties of the old types will break at compile time. That break is useful: it shows exactly which callers relied on the wrong shapes.

Tests should check that each endpoint's JSON deserializes into the new type without dropping fields. GetLinkedJsa should yield a list, including an empty list, and GetJSALibrarySystemAreaDetails should fill in the Lookup id and text fields from a sample response.